In OverlayShell, the branch that builds a card with no backdrop names its local Border `card3`. The name is unclear and says nothing about what the element is. The variable should get a descriptive name so the builder is easier to read and maintain, with behaviour left exactly as it is.

When `spec.Card` is set and `spec.Backdrop` is null, the method takes the card-only path. It creates a Border, sets its ZIndex from the spec, binds visibility to `spec.VisibleProperty`, applies the card styling, sets its child from the title and content, and returns it without building the full-size root Panel. The only problem is the local name `card3`. The trailing digit hints at other numbered cards that don't exist here, and it sits awkwardly beside the pattern variable `card`, which holds the card spec.

I'll rename it to `bareCard`. That says what the branch produces: a card with nothing wrapped around it. It also stays distinct from `card`, so the two don't get confused. This is a pure local rename and nothing outside the method can see it, so other files shouldn't need changes for it. No new test is needed. The existing overlay tests should still pass, confirming that the card-only path returns the same element as before.